The check that stops a game from being moved into its own install folder packs the whole destination-path normalization into one long condition, which is hard to read and review. Make it clearer, with exactly the same behavior.

Right now sourceRoot is built on its own line: the full path, trimmed of any trailing separator, then ending in exactly one Path.DirectorySeparatorChar. The destination gets the same treatment, but inline inside the if, wrapped in parentheses and followed by a case-insensitive StartsWith. The two normalizations should visibly match, and the inline form hides that. The trailing separator matters because it stops a sibling folder whose name starts with the source folder's name from being wrongly rejected.

I'll pull the destination normalization into a local built the same way as sourceRoot. The condition then reads as a plain prefix comparison. This is a refactor only. The comparison, the OrdinalIgnoreCase setting and the InvalidOperationException message stay the same, and nothing else needs to change. A test should confirm three cases: a subfolder of the source is rejected, the source itself is rejected, and a sibling with a shared name prefix is still allowed.